Deleting a user who is still assigned to an issue sometimes succeeds, and it should not. When no issue templates exist, the dependency check reports nothing and the user row is removed, leaving issues pointing at a missing user. The delete should be refused with the dependency message whenever the user is assigned to any issue or any issue template. Separately, the two privilege lookups that filter on the override flag return each other's results. Both need to report the right set.

The dependency check selects IS_ISSUE_NO and IT_TEMPLATE_ID from ISSUES and ISSUE_TEMPLATES with no join condition. It filters on IS_ASSIGNED_USER_ID or IT_ASSIGNED_USER_ID. The comment already admits the result is a cross product and treats the count only as zero versus more than zero. The trouble is that a cross product is empty whenever either table is empty. On a database with no templates, a user assigned to an issue gets a count of zero and is deleted. Adding a join condition is no fix, because there is no real relationship between an issue and a template to join on. I would rather check each table on its own and combine the results with UNION ALL, selecting a constant so the column lists match. The row count then equals the number of matching issues plus matching templates. That still satisfies the zero-versus-nonzero use, and I will update the comment to describe the new query.

The two privilege queries near the top filter SEC_USER_PRIV on SUP_PRIV_OVERRIDE. The first uses 0 and the second uses 1, which is the reverse of what each method is meant to return. Swapping the flag values corrects them without changing the SELECT shape or return type. Callers probably already expect the intended meaning, but I should check how the UI consumes each method.

The test should create a user, insert one ISSUES row assigned to that user, and leave ISSUE_TEMPLATES empty, since that case failed before. Deleting through Users.UpdateUsers should return false, set strErrorKey to MSG_DEPENDENCY, and leave the USERS row in place. A matching case with only a template assignment would be worth adding too.